When a player disconnects during an online game, their seat is taken over by a robot, but the screens showing that seat are never told. The gone player's portrait stays as before, so others cannot see a robot is playing. Those screens should update when a seat is replaced.

Today OnPlayerReplaced swaps the logic's seat. If the player timed out, it becomes a robot seat. If the player comes back, it becomes a DistantPlayerSeat built from the replaced player's LocalId and Name. Nothing else hears about the swap, so any UI that shows that seat keeps drawing the old state. The portrait, for example, stays un-greyed. The handler already has the whole PlayerReplacedRequest, so I'll broadcast it through CDCore with a new CDDispatchId.PLAYER_REPLACED. I'll do that after the seat is updated, so listeners read the new seat. This covers both directions, a robot taking over and a player returning. The alternative is letting the screens poll the seats, which fits the existing dispatch pattern worse.

Listeners for PLAYER_REPLACED still need writing, probably in the portrait or HUD code. Alongside this, the client has to actually play the gone seat's turns even when a turn had begun as distant. A test should disconnect a player during their turn, check that the portrait's name display changes, and play on to the results. It should also check that the game-over message appears and no exceptions are logged.